In TutorialPoint, the flag that gates Update and the OnDisable cleanup is named `_isStarting`. Its doc comment says it is set true only at the end of the Starting coroutine. So it actually means "start-up has finished", and the name says the opposite. That makes the guards in Update, OnEnable and the disable path easy to misread or get backwards. The flag should have a name that matches its meaning, with behaviour unchanged.

Today `_isStarting` starts false. OnEnable resets it to false before restarting the Starting coroutine, and it becomes true only once Starting has found the tutorial quest and applied the climb, fly and pick-up settings to the player's GTAThirdPersonCharacter. Update returns early while it is false. The disable path does two things only when it is true: it restores the player's default abilities, and it adds one progress to _tutorialQuest if a DestroyableObject is present. Every reader of the flag treats true as "ready", so the present-progressive name is simply wrong. I am renaming it to `_isStarted` rather than inverting its logic, because inverting would mean flipping every condition and risking a behaviour slip. The doc comment and the OnEnable comment already describe the finished state, so they can stay as they are.

The field is private, so the rename is confined to this class: the declaration, the check in Update, the assignment at the end of Starting, the reset in OnEnable, and the two guarded blocks in the disable path. I still need to confirm nothing reaches the field by its name through reflection or serialization. As a non-serialized private bool, it probably is not reached that way. There is no behavioural change to test. A check should pin down that disabling before Starting completes neither restores the player defaults nor adds quest progress, and that disabling after it does both.